Two spots in the MUI_Input touch and slider handling are more verbose than they need to be. The pinch zoom uses a temporary local that is assigned straight to zoomVal, and the slider check wraps a boolean in a redundant ternary. I want both simplified for readability, with behaviour unchanged.

In the pinch branch, the code computes the change in touch spread into a local, deltaMagnitudeDiff, and then only copies it into zoomVal. The local adds nothing. The expression, (cur.magnitude - prev.magnitude) times 50 divided by Screen.height, can be assigned to zoomVal directly. The comment about scaling by screen height still describes it accurately, so it stays. Likewise, moveSlider is set with "GetComponent<MUI_Slider>() != null ? true : false", which is just the comparison written the long way.

Both edits are pure tidy-ups. The arithmetic, including the evaluation order and float math, is identical. The boolean result is the same. hitPointMUI and the "Down" SendMessage that follow are untouched. I should check that deltaMagnitudeDiff is not used anywhere later in that scope before I drop it. No new test is really needed. Any existing check that a pinch produces the same zoomVal, and that pressing a slider sets moveSlider, should still pass unchanged.